The Fluent NHibernate mapping classes in PARISMessage.VelbeRo state generic type arguments on every Id and Map call, such as Id<int> and Map<string>, even though the property expressions already determine them. This makes the mappings noisy and harder to read and maintain. We want these calls cleaned up to use type inference, with no change to how anything is mapped.

The document type mapping calls Id<int> for DocumentTypeID and Map<string> for DocumentTypeName. The other mapping classes do the same thing, including Map<int?> and Map<DateTime?> for nullable columns. In each case the type argument only repeats what the lambda already tells the compiler, so C# can infer it. I'll drop the explicit arguments and leave the rest of each fluent chain as it is: column names, CustomType, CustomSqlType, Precision, Length, Not.Nullable, and the GeneratedBy strategy, whether Identity or Assigned.

The one thing to watch is that inference picks the same overload and the same property type as before. That matters most for the nullable members. Because the lambda returns the property's declared type, the inferred type should match the explicit one exactly. I'll apply the same edit across all the mapping classes, not just this one, so the style stays consistent. No new tests are needed, since behavior is unchanged. A build, plus the existing mapping or session-factory checks if the project has them, should confirm the configuration still builds the same way.